When an enum has two or more names for the same value, GetEnumDescription often returns the bare member name instead of the Description text. This happens when ToString() picks the alias that has no attribute. Users then see raw identifiers. The Description on any alias of that value should win.

Right now GetEnumDescription takes value.ToString() and looks up the field with that name. It reads the DescriptionAttribute only from that one field. For aliased enum values, ToString() returns one of the names that share the value, and which one is not something we control. If that name has no Description, we fall back to the raw name even when a sibling alias carries one. Flag combinations or undefined values get no field at all and already fall back to ToString().

I'll instead walk all public static fields of the enum type. I skip any whose GetValue(null) is not Equals to the value, and return the first Description I find. Looking only at the ToString() name can't fix this, because the fallback is exactly that name. If no matching field has a Description, or the value matches no field, I still return value.ToString(), so the old behaviour is kept. If several aliases each have a Description, the result depends on field order, and I'll note that as a possible ambiguity. A test should use an enum where an undecorated alias and a decorated alias share one value. It should also cover an undefined numeric value, and a plain member with no attribute.